The minimap maker holds map data and tile definitions only as empty record structures. Nothing loads them from the game's files. For a preview to be drawn, a map file has to be readable into its low and high records, and the ground and wall tables have to be readable too.

Right now MapStore only declares its Low grid of MapLow and its High array of MapHigh, plus a Split helper. Nothing fills them. I want a constructor that takes a Stream and leaves the stream open, so callers can hand in a file or memory stream and dispose it themselves. I buffer the whole stream into a byte array first, because the High count depends on the total length. Low is a fixed 512 by 512 grid and fills in index order. Every byte after 512·512·sizeof(MapLow) becomes MapHigh records. Any trailing partial record is probably dropped by the integer division.

I'll put the pinned-array copy in a shared RecordReader rather than write marshalling code in each type, because GroundTiles and WallTiles need the same thing. A short stream would probably make Marshal.Copy throw rather than yield partial data, which is worth a look. Tests should pin the Low/High split offset and the ordering across the two-dimensional index.